The Talnezo camera plug-in (119) uses names for binning, pixel encodings, correction types, trunk entries and trigger polarity that the shared interface enums do not define. Its values can't be expressed through the common interfaces yet. The enums need these names so the plug-in fits the shared model.

In this file, the binning enum holds BIN_1x1 and Adjacent. There is no value for a binning that the user chooses in the Talnezo frame setter. The pixel encoding enum already gives several aliases to L8 and L16_12. It has no alias for the names the Talnezo plug-in gives its raw 12- and 14-bit data packed in a 16-bit word. I am adding UserSet at the end of the binning enum. That way the existing members keep their values, and UserSet takes the next value after Adjacent. I am adding Raw12INSB and Raw14INSB as aliases of L16_12 and L16_14 rather than as new members. They describe the same layout, and switches elsewhere should keep seeing one value per encoding. The comment about 033's switches probably still holds, but that needs a look.

In the other files I am adding NUCPack to CorrectionType. I am also adding the Talnezo trunk names and three raw-data-source keys numbered 104 to 106, plus High as an alias of Positive. A test should pin down that Raw12INSB equals L16_12 and Raw14INSB equals L16_14. It should also check that BIN_1x1 and Adjacent keep their values.